Player experience is not restored correctly when a save moves between devices with different number formats. A save written on a phone set to a language like German stores experience as something like "1.234,50". A device set to English then cannot read that value back, so the experience load fails and the save-conflict checks that compare experience can throw. Saved experience should read back to the same value on any device, whatever its regional settings. The money and level values already survive a restart, and experience should too. This matters for cloud saves and for users who change their phone language.

Today SavePlayerLevel writes PlayerLevelExperience with ToString("N2") in the current culture. That rounds to two places and adds the culture's group separator. Every reader of that key uses the current culture too: LoadPlayerLevel calls float.TryParse, the method that decides between the server and local copies calls float.Parse on both, and the block that fills the _server* and _local* fields also calls float.Parse. On a single device the writer and the reader agree, so nothing looks wrong. The trouble starts when the writer and the reader run under different cultures, for example when a cloud copy is written on a German phone and read on an English one. Then "1.234,50" has its separators the wrong way round for the reader. TryParse fails and logs, and float.Parse throws, and that comparison method does not catch its exceptions, so they reach the caller.

The cause is that the stored text depends on whatever culture the device happens to run. The fix belongs at the format level: write and read experience in one fixed culture. I'll pass CultureInfo.InvariantCulture to the ToString call and to every float parse of PLAYER_EXP_DATA. I'll keep "N2" rather than switch to a round-trip or plain format. Values written today on invariant-like devices such as en-US then stay byte-for-byte the same ("1,234.57"), and existing readers of that shape keep working. The group separator is harmless as long as parsing allows thousands.

That last point matters for the reads. float.Parse(string, IFormatProvider) already uses Float plus AllowThousands, so the two comparison sites only need the provider. The TryParse overload that takes a provider also needs explicit styles, so LoadPlayerLevel should pass NumberStyles.Float | NumberStyles.AllowThousands. Otherwise "1,234.50" would fail to load. I'll also update the comments near the compare method and SavePlayerLevel so they describe the invariant format instead of the current-culture behaviour.

The int.Parse calls for level I'll leave alone. The level is written with a plain ToString() and is a small positive number, so it probably carries no culture-specific characters. The comment that says the PlayerPrefs copy fills the _server* variables and the cloud copy fills the _local* variables describes a pairing the comparison relies on. I'm only adding a provider there, so that pairing must stay exactly as it is. Saves already written on comma-decimal devices under the old format may still not read back as intended once parsing is invariant. That deserves its own look rather than being folded into this fix.

I also need to check whether anything else reads or writes PLAYER_EXP_DATA with culture-sensitive calls. Every site in this class that touches it should end up using the same invariant format. Otherwise a mismatched pair would reintroduce the problem.

The test should pin down the cross-culture round trip. It sets PlayerLevelExperience to 1234.5, switches CurrentCulture to de-DE, saves, and switches to en-US before restarting. Then it asserts that the experience comes back as exactly 1234.5, along with the existing gold, gem and saved-key checks. The original culture must be restored in a finally block so other tests are not affected.